Several brush classes in the X11 drawing code each carry their own copy of the same logic. One piece works out the lowest, highest and mean colour of a set of colours. Another falls back to the filled shape's bounding box when a brush's mapping bounds are empty or undefined. The copies have already drifted apart in how they handle "no colours". This behaviour should live in one shared place so every brush agrees and later fixes apply everywhere.

Today the base brush class offers only an internal `Brightness` helper. Each subclass orders colours by it on its own. The surface-reading brush checks `_lastColors` for null. The image brush uses `DefaultIfEmpty(TColor.Transparent)` on its opaque colours. The gradient brush tests `_stops.Count > 0`. The mean colour is averaged per channel in two places. The mapping-bounds fallback is copied line for line into the surface brush and the gradient brush: when width or height is not positive, or X or Y is NaN, the bounds become the shape's rectangle.

I'll add protected static helpers to the base class for the darkest, brightest and mean colour of any `IEnumerable<TColor>`, and one for the mapped area. I prefer sequence-based helpers to per-brush virtual overrides because every brush can already produce its colours as a sequence. The empty case then becomes the single rule: return `TColor.Transparent`. `Brightness` can become private once nothing outside needs it. `_lastColors` should start as an empty array rather than null, since the helpers take a sequence rather than checking for null.

The NaN checks need care. A rectangle with zero or negative size, and one with a NaN origin, must both fall back to the shape's bounds. Writing the size test as "not (width > 0 and height > 0)" also catches NaN width or height. Tests should pin down several cases: empty inputs give transparent, one colour gives itself for all three results, and the mean truncates each channel. They should also check that a brush with unset mapping bounds still fills over the shape's bounding box.